In the main menu, the orange upgrade button (btn_IAPOrange) is visible even when the remove-ads offer is meant to be hidden. Only btn_RemoveAds is hidden, so a purchase prompt still appears on its own. Both remove-ads entry points should show and hide together as one offer, so neither is on screen when the offer is off.

Right now menu.IAP_ZeroAdsGO is just the btn_RemoveAds game object, and it is switched off with .active = false. The orange button is created as a sibling directly under main and is never switched off. Anything that toggles IAP_ZeroAdsGO therefore moves only one of the two buttons, and the orange one stays reachable and findable. I could add a second deactivation for IAP_OrangeBtn and mirror every IAP_ZeroAdsGO toggle elsewhere in the menu code. That spreads the pairing across several places, and they could drift apart again.

Instead I'll make IAP_ZeroAdsGO an empty container created with Obj under main and parent both buttons to its transform. One object then stands for the whole offer. I'll turn it off with SetActiveRecursively(false), because setting .active on a parent here probably doesn't deactivate the children. I'll do that as the last step, after OrangeTalk, its voice lines and the Audio hookup are attached. The timer stays under main, so it isn't affected. IAP_OrangeBtn still points at the orange button. Any code that later re-shows the offer probably needs to use SetActiveRecursively(true) so the children come back, and I need to check that. The test should assert that after the menu is built, GameObject.Find returns nothing for either btn_IAPOrange or btn_RemoveAds.